Erasing a class box that has a connection from itself to itself (for example, a self-inheritance arrow) does not undo and redo cleanly. Undo should bring back the box and its self-connection exactly once, with the box still listing that connection at both ends, and redo should erase both again.

A self-connection sits in the box's connectionsOfBox twice, once for each end. The erase command walks that list to collect the attached connections. It probably ends up holding the self-connection twice, so undo restores it twice. On the connection side, the code that removes or re-adds it first checks whether startPoint.onObject is the erased box. If not, it unconditionally falls into the else branch for endPoint.onObject. That lets a self-loop be unregistered or registered an extra time on the same box. I need to check that this reading holds against the surrounding logic.

I'll skip collecting a connection already in canvasObjects, and guard the else branch with endPoint.onObject != box. That way only the box being erased is left alone, and an ordinary two-box connection behaves as before. Association labels go through the same loop, so skipping a duplicate should keep a self-association from adding its label twice. That needs a look. The test connects pointsForConnection[1] to [2] on one class, then erases it. After undo, the canvas must hold exactly the class and the inheritance, and connectionsOfBox must equal the self-connection twice. Redo must empty the canvas again.